Several call sites still wrap values in explicit int or ObscuredInt casts that no longer seem needed, such as GameDefines.MaxExp, the shop-level fallback index and the difficulty copied into the save header. They clutter the code. The goal is to drop them so the intent reads plainly, with no change to behaviour.

AddExp clamps CurrentExp between 0 and (int)GameDefines.MaxExp. The shop-level lookup falls back to (ObscuredInt)(GameDefines.SHOP_LV_EXP.Length - 1). The debug button passes -(int)GameDefines.MaxExp. The save header assigns (int)fullData.currentDifficulty. Each cast suggests MaxExp or currentDifficulty is not a plain int, or that the return type needs an explicit conversion. Probably MaxExp is now a plain int constant and currentDifficulty a plain int field, so the casts are redundant. I still need to confirm both declarations before dropping the casts.

The returned index can rely on the implicit int-to-ObscuredInt conversion that the property's return type already gets elsewhere. I'm leaving the (int) casts on CurrentExp, value, totalPlayTime and currentDays alone, because those are probably still obscured or other types. Removing casts could silently pick a different overload of Mathf.Clamp or a different unary minus. A quick test should pin that AddExp still clamps at 0 and MaxExp, that the debug reset drives experience to zero, and that the save header round-trips difficulty unchanged.